Starting a subscription or ending one in the communication management layer crashes with a null reference error when the caller passes no progress callback. As soon as the channel reports progress, the adapter invokes the missing delegate. Callers should be able to omit progress reporting on both the subscription initialization and termination calls, with progress updates simply ignored.

BeginSubscriptionInitialization and BeginSubscriptionTermination each wrap the caller's non-generic ProgressCallback in a generic ProgressCallback of SubscribeResponse or UnsubscribeResponse. The wrapper lambda casts progressInfo to ProgressInfo and calls progress directly. The adapter itself is always non-null, so the channel signal layer probably invokes it whenever progress occurs. If the caller passed null for progress, that call throws NullReferenceException inside the lambda, on whatever thread reports progress, and not at the call site.

One option is to build the adapter only when progress is non-null and pass null otherwise. That only works if the downstream code tolerates a null adapter, and I would still need to check that. Keeping the adapter and guarding the call inside the lambda is simpler and behaves the same in both methods, so I'll do that. The cast and the state argument stay as they are. A test should start and terminate subscriptions with a null progress callback, trigger a progress report, and confirm nothing throws and the results still complete. A second check should confirm that a non-null callback still receives progress.